In the single-mode UI tests, the portion counter text box "tbPortionCount" is looked up by its field name separately in several tests, each of which fetches it inline through SpdApp.Field<TextBox> on the screen. The registration test, the cancel check and the counter-reset test all repeat this lookup. The string is fragile and duplicated, and it sits beside a screen helper that already exposes the weight label. The counter should be reachable from the same helper as the other screen parts, so that the tests read uniformly and a renamed field needs fixing in only one place.

The screen helper in SingleModeTests already wraps the screen's controls. Weight returns the lblWeight label through SpdApp.Field<Label>, Click forwards button names, and WeightShown waits on the weight text. The portion counter gets no such treatment. In the registration-count test a local count variable is fetched with SpdApp.Field<TextBox>(st.Screen, "tbPortionCount") and then polled with Until. The cancel test fetches it again inline before asserting "1 шт.". The counter-reset test fetches it into another local before several Assert.Equal calls.

I'll add a Count property next to Weight. It returns the same field through SpdApp.Field<TextBox>(Screen, "tbPortionCount"). Its doc comment notes that the counter is shown after each registration's journal record is written. That fact currently lives as a comment in one test, so moving it to the property lets every user see why waiting on the counter means the journal has been written. The test's own comment then shrinks to the part that is still local: the journal is read once, at the end.

I'm choosing an expression-bodied property, as Weight is, rather than caching the control in a field. Caching would hand back a stale control if the screen instance were ever recreated. The counter-reset test leaves and re-enters the mode through simpleButton2 and simpleButton4, and it already reuses the local count after that, so a fresh lookup on every read keeps its behaviour the same or more robust. The Until lambdas will now re-read the field on every poll, which costs little. Because Field needs the screen, the property stays on the helper rather than becoming a static.

Nothing else needs to change. The assertions keep their exact strings: "1 шт.", registrations + " шт.", and "0 шт.". The timeout argument of 2 on the second Until also stays. The tests pin down the same behaviour as before. Registration increments the counter. Cancelling a repeated portion leaves it at "1 шт.". Printing while blocked leaves it at "0 шт.", and re-showing the mode resets it to "0 шт.". Only how the control is reached changes.